The query helper in this data-access class is split across two private Execute overloads. One builds an NpgsqlCommand outside any Using block and hands it to the other, which attaches the connection and fills a table. I want one helper in which connection, adapter and command are created and cleaned up together. Results and parameter handling must stay exactly the same for every caller.

Today the ParamArray overload of Execute creates an NpgsqlCommand from the SQL and adds parameters named "p0", "p1" and so on. For string values it replaces doubled quotes with single ones. It then passes the command to the NpgsqlCommand overload, which opens a Using for the connection, sets command.Connection, wraps the command in its own NpgsqlDataAdapter Using and fills a DataTable. The command is never placed in a Using itself, and its lifetime is spread across two methods. I would rather build the NpgsqlDataAdapter directly from the SQL string and the connection in the same Using statement as the connection. I would then add the parameters to adapter.SelectCommand. That removes the hand-off and the separate command object the caller has to think about.

Since Execute(NpgsqlCommand) is Private Shared, only this class can use it. I still need to search the class for any direct call to that overload before deleting it, because such a caller would have to switch to the SQL-plus-values form. The parameter naming scheme and the string handling stay as they are, so the SQL text callers pass in needs no change. A test should check that a query with several placeholders binds p0 through pN in order, and that a call with no values still returns a table. It should also check that string values arrive with the same quote handling as before.